When an existing entry is opened in the editor, the debit EKR field shows the credit EKR value. Also, if the remembered financing source no longer exists, the code falls back to the first source, but the combo shows no selection. Both should display correctly.

Where the form copies values out of the identifier, m_dtEkr is set from identifier.CreditEkr, so debit and credit EKR always match, and the debit value is lost. That is a plain copy-paste slip next to m_ktEkr. The fix is to read DebitEkr. I should check whether anything downstream relied on the two being equal, but probably nothing does.

In the FinSource refresh, when no row holds the remembered code, m_cFinSource falls back to the first row's CODE, yet ultraComboFinSource.ActiveRow is still set to the lookup result, which is null. The stored code and the combo then disagree. Rather than special-casing the first row, I'll search again with ComboUtils.FindRowByParam on "CODE" with the stored code, so ActiveRow always matches m_cFinSource. When the row is found it is used unchanged. The rows-count check still guards the empty table. Tests should cover a stale code, where the first row becomes active, and an entry whose debit and credit EKR differ.